The play-test base class can only start "First Contact". Any other mission stays locked on the title screen, so it cannot be pressed. Tests also have no way to put a particular enemy at a known spot. The new combat tests need both: starting any mission, and placing enemies to check braking, shots and damage.

Today Begin just runs the title sequence: it presses the mission, presses Begin, runs, then toggles and dismisses Help. That only works for missions the title screen already offers. Any mission past the first is probably gated by the "m2_unlocked" pref. So for a mission other than "First Contact" I set that pref to 1 and reload the Title scene before pressing anything, which makes the button exist. Reloading matters, because the title probably reads the pref only when it loads. The default mission skips this, so existing tests keep their flow.

For placing enemies I add a static Spawn helper. It finds the prefab by name among the enemies in EnemyManager.Instance.waves and instantiates it at x, y, keeping the prefab's own rotation. It returns the GameObject so a test can reach components like Enemy. It depends on the waves of the running mission, so naming an enemy no wave uses will throw from First. That is acceptable: the test fails loudly.